The drawing code in the Gravity level editor is hard to follow because its local variables have single-letter or cryptic names such as aX, rX, cX, f, g, h, s2, t2, cs2 and cx2. Someone reading the column-label loop or the custom-level load/delete screen cannot tell at a glance which value is a position, which is a centring origin, and which string is which. I want these locals renamed so each name says what it holds. Nothing on screen should change: every label, title and button must draw in the same place, colour and text as today.

The column-label loop computes an x coordinate as startPoint + 58 * (i - columnsMoved + 1) - 29. It wraps that with a y of 670 into a Vector2. It measures the 1-based label text, halves the result to get an origin, and draws with that origin so the number is centred on the column. The names aX, rX and cX hide all of this; the comment above the loop does more explaining than the names do. Further down, the custom-level screen measures three titles into f, g and h. It then draws "Load" and "Delete" through s2, t2, cs2 and cx2. Here cx2 is especially misleading, since it reads like an x coordinate but is actually the origin for "Delete".

I plan to name things by role rather than by how they are computed. In the label loop they become labelX, labelPosition and labelOrigin. The three title origins pair with the existing tColor, mColor and bColor and with cLevel1–3, which come from tLevel, mLevel and bLevel, probably top, middle and bottom. So they become topOrigin, middleOrigin and bottomOrigin. The button strings become loadText and deleteText, with loadOrigin and deleteOrigin as their origins. I considered also renaming cLevel1–3, lPosition1–3 and the a2/x2 buttons. I am leaving those for now to keep this step small, since lPosition and the colours are probably declared outside the method and would pull in more files.

This is purely lexical, so the main risk is a typo that rebinds a name to the wrong value. The obvious example is passing topOrigin with cLevel2. I need to keep each origin paired with the string it was measured from. The argument order and literals stay as they are: 0f rotation, 1f scale, SpriteEffects.None, 0f depth, the positions (400, 600) and (1000, 600), and Color.Black. The loop's "" + (i + 1) label and the existing comments stay too. None of the renamed names may collide with a field in the class. If a field called labelPosition or similar exists, the local would shadow it silently, so I should check the class before settling on these names.

The same kind of cleanup makes sense in the neighbouring Gravity files, so I'll do them together. The level-complete screen's play vector is really the screen centre. The block's row/column locals in the editor case hold pixel y and x values, not grid indices, which is exactly what the grid comment describes. The block's check() only stores oldPosition, so a name like saveOldPosition fits better. Every caller of check() must be updated, and I need to search the project for other callers. The save and load code's sr serializer should be renamed as well.

There is no behaviour to test beyond the build succeeding and the screens looking the same. A useful check is to compare the editor and custom-level screens before and after. The first visible column label should still centre at 234, as the comment says. The Load and Delete labels should stay centred at their fixed points, and the three level titles should keep their colours.